The generic tree presenter does not build cleanly. It relies on members it cannot reach from where it sits: a default "elements" name borrowed from the formula model, folder and open-folder icons taken from an icon enumeration, and a rename lookup called as an extension method on the editable node. It also lacks a few values it needs, namely the inner tree id suffix and the text for a missing-node error. It should compile, and it should behave as before: the same default elements name, folder icons that still resolve, and selection that still follows an attribute after it is renamed.

When no elements name is passed in, the presenter falls back to EFormulaName.ELEMENTS_NAME. The class already declares DEFAULT_ELEMENTS_NAME as "elements", and nothing uses it, so it is the natural fallback. That keeps the tree independent of the formula type. A test should build the presenter with a null elementsName and check that ElementsName comes out as "elements". I am assuming that value matches what the formula constant held. If it did not, any view text or lookup keyed on that name would change, so it needs a check.

The folder icons come from Icon.Folder and Icon.FolderOpen. I replace them with values that go through ToIcon in the same way: the "Folder" string for the closed folder and Constants.FolderExpandedIcon for the expanded one. Both resolve only if ToIcon accepts them as they are, and "Folder" is a choice I make, not something I take from an existing definition. Constants is also ambiguous here. In a sibling presenter, an alias for ServiceStudio.Feature.MetaModel.Constants goes away, so I need to confirm which Constants this file binds to and that FolderExpandedIcon exists on it. GetIcon and GetExpandedIcon stay virtual, so subclasses that override them are unaffected.

In the rename path, editableNode.GetTargetAttributeAfterRename becomes CompoundDataTypeHelper.GetTargetAttributeAfterRename, taking the node as its first argument. The add-anonymous-attribute command makes the same move for GetTargetObject, so the two call sites stay consistent. The arguments are still the updated type and pathToParentWithEditableDataAvailable, and the last path entry is then overwritten with the new adhoc name as before. A test should rename a nested attribute and check that the selected node is the renamed one. I also add GENERALTREEPRESENTER_SUFFIX ("_Tree") and TREE_NODE_NOT_FOUND ("Tree node not found") as the values the rest of the class needs, and I still need to check that every place using them compiles.